The connection-error messages misdiagnose MySQL failures. A command timeout and a failure to reach the host are recognised by comparing error codes to bare integers, which may not match what MySqlConnector actually reports. Users then get the wrong Spanish/Chinese explanation and advice. Both cases should be detected reliably.

The error-explaining routine takes a MySqlConnector exception `my` and casts its `ErrorCode` to int. It compares that value against -1 to spot a command timeout and against 1042 to spot an unreachable host. Those numbers are probably carried over from another driver. I'm not sure MySqlConnector's enum gives `CommandTimeoutExpired` the value -1, so the timeout branch may never fire and the user gets a generic or wrong message. The 1042 check can also drift. I'll compare against the named members `MySqlErrorCode.CommandTimeoutExpired` and `MySqlErrorCode.UnableToConnectToHost`, written fully qualified since the file doesn't seem to import the namespace.

Adding more magic numbers would just repeat the same fragility. The named members tie the check to the library's own definition. The other checks in the host condition stay as they are: `sock` and the "timeout" and "Unable to connect" message text still back up the code check. A test should build MySqlExceptions with each of the two codes and check that the right message pair comes back.